Touching nothing, the look speeds change on the first frame. The sliders start at the raw rotation sensitivities, and Update then adds its offsets on top. Speeds should stay at their configured values until the player moves a slider, and the test should check exactly that.

Right now touchlook1's Start copies look.RotationSensitivity x and y straight into SliderX and SliderY. Update probably sets the sensitivities from the slider values plus offsets, about 5 on x and 0.2 on y. The first Update therefore bumps both speeds even though nobody moved a slider. The existing test checks that the sliders equal the speeds after Start, so it hides the jump. I could drop the offsets from Update, but the later part of the test, where the sliders go to 3 and 0.5, still relies on Update applying them. So I'll keep Update as it is and have Start set each slider to its speed minus that offset.

The test then has to run Start followed by one Update and assert that look.RotationSensitivity is still 2 and 0.4. The y value goes through a subtraction and an addition of 0.2 in float, so it may not come back exactly 0.4. I'll compare it with a precision of 5 digits instead of exact equality. The test's name should also say that the speeds are kept.